Loading action items from the database crashes whenever a row has an empty due, finish or start date; the read fails with an invalid cast instead of treating the date as absent. Rows with missing planned or actual dates are normal, so an empty date column should come through as no date, both for the first row and for the later rows that get merged into it.

Today each of DueDate_planned, FinishDate_planned, FinishDate_actual and StartDate_planned is read with a direct (long?) cast on dr[...]. When the column is empty the indexer returns DBNull.Value, and unboxing DBNull to long? throws, so any row with a blank date aborts the whole read. Only Execution_teamTelbevex_id is guarded, with an explicit DBNull.Value comparison, which is why the existing comment warns that the date casts assume each date column is a nullable bigint in the row. The same casts appear in both the first-row branch and the else branch, so both must change together.

I could copy the team id's ternary pattern for each date, but that is verbose across eight reads. Using `as long?` gives null for DBNull in one short expression and keeps the lines readable. The tradeoff is that `as` also yields null, silently, if a column comes back as some type other than a boxed long, such as an int, so I'll update the comment to say each date column is expected to be a bigint. The merging logic in the else branch, per its comment, keeps the earliest non-null due date; I should check that its comparisons treat a null from a later row correctly rather than overwriting a real value. Tests should cover a single row with all dates DBNull producing null properties, and several rows where some due dates are null and others hold values, such as 500 and 300, ending with 300.